Game logic code reaches the shared API facades (Role, DataService, ChatDataTool, Chat, Text, Serial, UITools, CommonUI, Event, Recived) by bare names. These names only work through broad imports and one-off aliases, and they can clash with namespaces, UI types and inherited members that have the same name. We want every caller, starting with the chat history manager, to name the API facade explicitly, so each reference is unambiguous and does not depend on import tricks. Runtime behaviour must stay exactly the same.

The chat history manager calls the API facades by bare name. Init reads Role.UniqueId and binds and unbinds "BornRegion" on Role. The latest-message scan asks DataService whether FriendsDataService is running and then filters each channel list with ChatDataTool.FilterChanelChat. The system broadcast handler parses the time with Chat.StrToLongTime and compares the sender with Role.Name. Each of these names only resolves if something in scope exposes the facade classes directly.

That is fragile. This file imports Civilization.GameLogic.Chat, so a bare Chat sits next to a namespace of the same name. Elsewhere a UI file keeps a one-off alias that maps Text to the API's Text, because a bare Text would collide with UnityEngine.UI's Text. AppStorePay has its own Role in scope, probably a BasePay member, which a bare Role could resolve to instead of the facade. I want a single, explicit way to reach the facade that cannot pick the wrong symbol.

My approach is to qualify every facade access with API. Inside the Civilization.GameLogic namespace, API already resolves to Civilization.GameLogic.API through the enclosing namespace, so files such as the market service and the hero UI only need the prefix. The UI file's ad-hoc Text alias can then go. This chat manager and AppStorePay appear to sit outside that namespace, so each gets a using alias, API = Civilization.GameLogic.API, and then uses the same prefix. A using static or a global import would hide the source again and bring back the name clashes, so I am not using either. Aliasing each facade one by one, as the old Text alias did, would also multiply the per-file special cases.

This is a name-resolution change only, so I have to make sure nothing else moves in the same edit. In Init, the clear still happens only when API.Role.UniqueId is non-empty. The unbind still comes before the bind, so calling Init again does not register a second handler. The friends-service guard still shows nothing when the service is not running or Get returns null. The guild list still uses a strictly greater timestamp check while the other lists use >=, and the inner repeated FilterChanelChat check stays as it is. System broadcasts are still keyed by parsed time, and a second broadcast with the same key is still skipped. I am keeping the same call order and arguments throughout, including the false flag on BindProp.

The same rewrite has to cover the other callers that use bare facade names: the market service (Serial, DataService, Recived, Event, Text), the hero UI (UITools, Serial and the alias removal), AppStorePay (Role, CommonUI, Text), and probably more files that still need a look. A build is the first check that nothing still leans on a bare name. I also need to confirm that no file gets a second using alias called API that points somewhere else.

Tests should pin down the unchanged behaviour. Init should clear history only once a role id exists, and repeated calls should leave exactly one BornRegion handler. The latest-message lookup should skip blacklisted senders and return nothing when the friends service is down. A tie in timestamps should keep the existing guild-versus-other precedence. A system broadcast should be flagged as self when the sender matches the role name, and a duplicate timestamp should be dropped. For AppStorePay, the stored account and unique id should still come from the role, and the error text should still come from the "sys_pay_buy_card_error" key.